The shared-config loader no longer compiles against the regenerated SytaVia enums: the "none" member of ItemRarity is now spelled NONE, not None. The broadcast minimum item rarity list needs to keep the same fallback value so the client builds and behaves as before.

M2SharedConfig fills BROADCAST_ITEM_MIN_RARITY through UpdateValueEnumList, using the format key "BROADCAST_ITEM_MIN_RARITY_G{0}", passing SytaVia.ItemRarity.None as the default and 1 as the final argument. The enum member is now NONE, so the reference breaks the build. I rename it to NONE. I don't swap in some other rarity or a cast integer, because the intent is plainly "no minimum". Other files in the same sweep switch to types reached through the M2 namespace, so I add a using M2 directive here too. Whether this file strictly needs it is something I still have to check.

The risk is that the renamed member's numeric value might differ from the old None. The serializer edits elsewhere show enum members shifting around, with new defaults like SUCCESS and EQUIPMENT. A test should load config with the G-keys missing and check that every slot falls back to ItemRarity.NONE. It should also check that present keys still parse.